The line-type picker control marks "solid line" with a bare 0, both as its starting value and as the fallback for out-of-range input. The meaning should be explicit and tied to the project's shared naming of line types, so the default stays readable and consistent.

Today the constructor sets LineType to 0. The setter keeps any value with value >= 0 && value < LineTypeCount and replaces everything else with 0. It then takes the dashes from DrawlineUtil.GetDashStyle(_lineType) and sets _list.SelectedIndex to the same value. The doc comment says out-of-range values show a solid line, so 0 silently means "solid". A reader has to know the ordering convention to see that. I want both places to use a named solid-line value instead of the literal. A comment next to the 0 would only restate the convention and would not follow it if the convention changed.

The named value has to stay usable where _lineType is compared with LineTypeCount and assigned to SelectedIndex. It probably equals 0, so behaviour should stay the same, but I need to check its type so both of those still compile. Other places that pass a literal 0 for a line type, possibly in the other changed files, still need a look. A test should check three things. A freshly built control shows a solid line with the matching list selection. Negative values and values at or above LineTypeCount fall back to solid. For that fallback, StrokeDashArray should match what GetDashStyle returns for solid.